The serialization classes are full of noise that hides what they do: redundant numeric casts when adding values to JSON objects, explicit object arrays in string.Format calls, and similar clutter. This makes them harder to read and review. Tidy them so each is easier to follow, keeping serialized output and formatted strings exactly as they are.

In SaveLogInfo, Serialize adds format to the JSON object as (long)this.format. ToString builds an explicit object array to pass four values to string.Format. Both are noise. string.Format has a params overload, so passing the four fields directly compiles to the same call. Dropping the cast on format depends on JsonObject.Add having an overload that takes the field's own type and writes the same number. I still need to check which overload the bare value binds to. Sibling classes such as ItemPrice and SyncMyInfoRequest rely on the same thing for int and float fields.

I'm applying the same tidy-up across the related request and decoder classes rather than hiding it behind a helper. That means uncasted Add calls, direct Enum.Parse casts, and meaningful local names. Behaviour must stay unchanged. The zero check that omits format stays as it is. A test should round-trip a SaveLogInfo with a non-zero format and compare its JSON and ToString output with the current results.